The shark still responds to steering and jump input while it is off the ground, because the game treats it as grounded after every move. Input and jumping should only take effect when the shark is actually standing on something.

Right now SharkJump calls controller.Move and then sets grounded to true no matter what happened, so the code that reads steering and jump sees a grounded shark on every step, even mid-air. The CollisionFlags that Move returns are already stored in flags but never used. I'll set grounded from whether those flags include CollidedBelow. That reuses the result of the move we just made rather than asking the controller again, though the comment, which says flags are not checked, no longer fits.

The old level test "SteeringMovesSidewaysAndJumps" depends on the bug, so I'll replace it. The new test plays level 1 with Horizontal held, j held and a touch at 5 -3, then waits 0.5. It should find x still 0 within 3 decimals and y at 0.5 within 1 decimal, so nothing moves the shark while it is airborne. The fail-panel test also moved the player with input Horizontal -1 so the EnemySoldier would go Idle. I'll change it to place the Player-tagged object at (-6, -1, 0) directly and then wait, so it no longer depends on steering.